The co-authoring wrapper commands (check-in, history, unlock, worklist, open) each build a copied context in a local named `wcontextItems2`. That name says nothing about what the variable is for. I want one clear, descriptive name used the same way everywhere so the shared pattern is easy to read and maintain.

In this check-in wrapper, a new WContextItems is created and the command's own ContextItems are appended to it. The copy exists so the keys added afterwards stay out of this command's ContextItems. The copy is passed to Initialize on the inner WCoAuthorCheckinCmd. Then "daldaTia.SelectedWObject" and "daldaTia.Local.FileFullName" are added to it, and Execute runs. The local is called wcontextItems2, and the "2" is unclear and hides its job. It is the context handed to the inner command. The same name appears in the history, unlock, worklist and open wrappers, so I am renaming it to innerContextItems in all of them at once to keep them consistent.

This is only a rename. The order of Initialize and the Options assignment stays as it is, and so do the keys and the recent-files handling after a successful check-in. The open and history wrappers set Options after Initialize, and I am not touching that difference here. No new test is needed. Existing behaviour around Execute and what is in the context should simply build and pass unchanged.